The braking calculation for this game's reels casts the sum of the final enumeration and the per-reel correction to long before casting it back to uint. This happens in two places, and the extra cast makes the arithmetic harder to read. The code should read more plainly while every reel still lands on exactly the same mapped win index and final enumeration index as today, including when a correction is negative.

Each entity's final enumeration is a uint taken from the entity, plus LineCount times the sign of the braking velocity. I add the per-reel correction from corrections[reelNumber] to it. The code writes the sum in two places: the mapped win index passed to iconEnumerator.SetMappedWinIndex when positionInReel is non-negative, and the FinalEnumerationIndex component. Both places cast finalEnumeration to long before adding and then cast the result to uint. The correction array is probably int. If so, C# already widens uint plus int to long, so the explicit long cast adds nothing and I can drop it. The outer uint cast stays, so the stored value is unchanged. I am removing similar redundant casts in the reel easing and in another game's floor calculation, so this one should match them.

I still need to check the element type of corrections. If it were uint, the sum would be computed in uint, a negative correction could not occur, and wrapping would give the same low 32 bits anyway. A test should cover a reel with a correction of zero, a positive correction, and, if the type allows, a negative correction. It should also cover the case where velocity is negative, so the enumeration moves downward. The test should assert that the mapped win index and FinalEnumerationIndex stay identical and equal to each other.